When the token driver isn't installed, users should get the "Driver not installed" message (code 208). Today it appears only for one exact error text. Also, with several tokens plugged in, the reported token label and serial can belong to a different token than the certificate that was read.

Right now the catch block checks the exception message for an exact match with "Unable to load library. Error code: 0x0000007E". Any other load failure falls through, even though it also means the PKCS#11 library could not be loaded. That includes a different error code, or a message worded slightly differently. I'll match on the "Unable to load library" prefix instead, case-insensitively. Listing more codes would still be fragile.

In the slot loop, LabelToken and SerialNumberToken get overwritten on every slot, so they end up describing the last token. The certificate comes from the first slot that has a token. So I'll keep the first values with a null-coalescing assignment. This assumes the fields start out null, and that still needs a check.

Tests should cover two things. A load failure with a non-0x7E code should return 208. With two tokens, the first token's label and serial should be reported.